Going to the menu from the pause panel leaves the game frozen. Opening the panel sets the time scale to zero, and choosing "menu" loads the Menu scene without restoring it, so that scene starts with scaled time stopped. Leaving to the menu should unfreeze time the same way resume and restart do.

In pause_final, OnEnable sets Time.timeScale to 0 every time the panel is shown. The comment there says only resume and restart set it back. go_to_memu sets the activity indicator style to large and calls Application.LoadLevel("Menu") without touching the time scale, and its own comment admits this. Time.timeScale is global and survives a scene load, so the menu inherits 0 and any scaled-time animation or physics there stays stuck. The fix is to set Time.timeScale to 1 before loading, as the other exits probably do. That puts the reset at the point where pause ends, instead of making the menu scene guess whether it arrived paused. The OnEnable comment has to list menu as an exit too.

mission_fail may have its own menu path with the same gap, and it probably needs a look. A small harness should enable the panel, call OnEnable and then go_to_memu. It should check that the loaded scene is Menu and that timeScale reads 1.